The box-area controller uses local variable names that hide or misstate what they hold. In grid setup, the gap offset for the bonus column is called a Y offset even though it shifts that column along X. The computed scale factors are called "formula". The recursion flags in the grid and bonus-column update routines are called `temp`, and the box being moved or swapped is `boxVariable`. Anyone reading this code has to re-derive what each value means. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

Where I build the grid, `addToPositionY` starts at 0 and becomes `LayoutController.instance.BonusAreaGap` once `column == numberOfColumns`. It is then summed into the first component of the `Vector3`, the X coordinate. The Y component is the negated row expression, and it never touches this variable. The comment above it already says only the bonus column moves right. So the name contradicts both the comment and the arithmetic. It is an X offset, and I'll call it `addToPositionX`. `addToPositionXY` stays as it is, because that half-box centring really is added to both axes.

A little further down, `formulaX` and `formulaY` are the values passed straight into `transform.localScale`. `scaleX` and `scaleY` say that directly. The comment explaining the 7.3-box-width and 9-row derivation still reads correctly with the new names.

In `UpdateBoxArea` and `UpdateBonusColumn`, `temp` is set whenever a box is moved into an empty slot. In `UpdateBoxArea` it is also set when an area with no box gets marked empty. It then decides whether the method calls itself again. `areaChanged` captures that meaning. I'm keeping the recursion exactly as it is. Turning it into a loop is tempting, but that is a behavioural restructuring, and it doesn't belong in a rename.

`boxVariable` in `MoveBoxArea` and `SwapBoxArea` holds a `GameObject` taken from a `BoxArea.Box`. In the swap it is the temporary slot for the exchange. `box` is enough. I checked for clashes: each method's parameters are `fromBoxArea` and `toBoxArea`, and the only `box` in scope would be this local. Every reference to the property goes through a `BoxArea` instance, as in `fromBoxArea.Box`, so a lowercase local named `box` doesn't shadow anything.

All of these are method locals. Nothing outside the file can depend on them, so no other code needs to change. I do still need to catch every use inside each method. A missed reference would fail to compile, which at least makes the miss obvious. The Google Analytics logging, the `break` conditions and the row iteration order stay as they are.

There is nothing new for a test to assert beyond existing behaviour. If there is a test, it should pin down three things:
- Grid positions: every playable column gets no extra X offset, and the bonus column is shifted by exactly `BonusAreaGap` along X with no change in Y.
- Scale: the computed local scale is unchanged.
- Collapse: after boxes are removed, the remaining boxes settle into the same slots as before the renames, both in the main grid and in the bonus column.